The type codes this contract writes for some fields no longer match the code tables used by the other trade contracts and the reader. With Int precision, MaxParticipation and IWouldPrice write code 14 where 12 is expected. A fresh instance also starts amountRemainder with code 21, even though its default precision is Int; 19 is expected. Readers therefore get codes that disagree with the rest of the contract family. The codes written should line up again.

Today the MaxParticipation and IWouldPrice precision setters use the same switch table: Double=12, Byte=5, Short=13, Int=14, Long=15, TwoDig=16, FourDig=17, SixDig=18. The comment above it says the reader must use that same table. The amountRemainder field is declared with Precision.Int but has a hard-coded initial type code of 21. Code 21 looks like a scaled hundredths code in the other contracts' tables, not the default code. So until someone calls the setter, the field is tagged with a code that doesn't fit its precision.

I want Int to map to 12 in both price setters and the comment to say Int=12. I'll also change the initial amountRemainder_TypeCode to 19, which is what the Default case maps to elsewhere. I'd rather edit each table entry than add a shared lookup, because every contract keeps its own inline switch and the comment ties the writer and reader tables together entry by entry. After this change, Int and Double share code 12. I still need to check how the reader decodes 12 and whether the written value bytes for Int precision match that reading. I also need to check that the amountRemainder precision setter in this file maps Int to 19, so a fresh instance and one that has been explicitly set agree.

Tests should cover four things. A new instance reports amountRemainder code 19. Setting MaxParticipation_precision and IWouldPrice_precision to Int gives code 12. The other seven table entries keep their old codes. A write followed by a read with Int precision gives back the original value.